This boolean property attribute cannot describe several traits that annotated properties have. Callers cannot mark whether a value is included in tested cultures or is jittable. They also cannot say whether it is persisted, survives a round trip, is hidden-nullable, or can be bound to. These traits are needed so annotations can express them and tooling can read them.

Today the attribute's constructor takes the boolean value plus a run of optional flags: valueLimiting, visible, isBad, hasSecondValue and probably others. It stores only Value and exposes that one read-only property. The other flags are accepted but not kept. Annotated code needs two more trait flags of the same kind, so I'll append includeInTestedCultures and isJittable as optional parameters defaulting to false. Adding them at the end keeps existing positional and named call sites compiling. Like their siblings, they won't be stored.

Persistable, round-trip, hidden-nullable and bindable are different. Users will probably want to set them selectively with named attribute syntax, and read them back. So they become settable auto-properties with doc comments, not more constructor parameters, which avoids making the parameter list longer still. Consumers that build or inspect this attribute should be checked. A test should confirm that existing usages still compile and that each new property defaults to false and round-trips a set value.